In the playlist manager test, the comment before selecting the "Default" playlist gives the wrong reason why no message box appears. It should state the real cause, so anyone reading or changing the test understands what the empty result depends on.

The test clicks NewButton, expects the single unregisteredMessage from Settle, then asserts that SelectPlaylist on "Default" returns nothing before clicking RenameButton. The comment above that assertion says moving to the list brings no box because there is nothing to commit. That is probably not why. The manager opens with focus already on its list (DataTreeView), so selecting a node does not move focus, and no leave or commit path runs at all. If a later change moved the initial focus elsewhere, the old wording would hide why the assertion broke.

Only the comment needs to change. The assertions stay exactly as they are, because they already pin down the right behaviour: an empty result from SelectPlaylist here, and one message after each button click. I am not adding a separate check on initial focus. The comment just has to name the focus as the reason, so that dependency is visible to the next reader.